Sub-sprites misbehave in three situations. When a mesh is reused, it can keep showing an old tint after SetColor, because the color is only applied when the mesh is first built. The draw check throws when no main instance or level exists, as in test scenes or at startup. The submesh test component fails if it updates orientation before a direction has been chosen. Colors should always match the current setting, and these early or standalone cases should not error.

In the mesh-building path, the triangles, normals and colors32 are all written only when `alreadyMesh` is false. The comment assumes that `_setColor` recolors every tile, but a pooled mesh that gets handed back can still hold a color from before the last SetColor. So I'll keep triangles and normals inside the creation branch, since the tile shape never changes them, and assign `mesh.colors32 = Quad.colors(_color)` on every rebuild. That costs one small array per rebuild. It is simpler and more robust than trying to track which pooled meshes are stale. The comment needs rewriting to match.

The draw gate reads `BtmMain.Instance.Level` without checks, so it throws when there is no instance. I'll resolve the level to null in that case. When the level is null, I let the sprite draw rather than return early. That choice is deliberate: with no level there is no VoidWater rule to apply. `SubmeshTest._updateOrientation` dereferences `subSprite`, which doesn't exist until a direction is set, so it should simply return when `subSprite` is null. Tests should cover three cases: a reused mesh after SetColor reports the new color, drawing with no main instance doesn't throw, and orientation updates before any direction is set are no-ops.